The main form has to prepare its startup before it shows anything. It should read the Vision.CFG configuration, connect to the database and load the global data. If either step fails, the form should close instead of opening with no configuration or connection.

The constructor already wires Me.Load to frmMain_Load with AddHandler, so that handler is where startup belongs. I give it a body that calls GlobalInit.InitGlobalConfigVision, then GlobalInit.InitGlobalData with Application.ProductName, and only then InitForm. I don't declare it with Handles Me.Load, the pattern the KeyUp handler uses, because that would make the event fire twice alongside the existing AddHandler. Chaining the two calls with OrElse means a config or connection failure skips the data load. The data step probably depends on the connection.

On failure I call Me.Close and return right away, so InitForm never runs on half-initialised globals. How each GlobalInit call reports its error to the user still needs a look; I assume they show their own message. A test should check three things. A config failure closes the form without calling InitGlobalData or InitForm. A data failure closes it without calling InitForm. A full success calls InitForm exactly once.